The question box ignores the question text it is given and always shows the localized confirm row, so callers cannot show their own prompt. It should show the question passed in, and the console's "ask 0" command should still print the confirm text.

Right now `QuestionBox.EnableBox` sets `TextBox.text` to the localized `str_confirm` row no matter what it receives. Only the two button labels come from the arguments. The console loop's "ask 0" case passes `Line` as the question, which is just the typed command. Today that text is thrown away, so the printed line shows the confirm text followed by the localized yes and no labels. Once `EnableBox` uses its `Question` argument, the same call would print "ask 0" as the question. That text means nothing and would change what the command outputs.

I could keep passing `Line` and accept the new output. Instead, I'll have this caller pass `LanguageWizard.GetGameText(str_confirm)` itself, so the printed text stays as it is now. The callbacks and button labels stay the same. The scene test should check that a custom question such as "Leave?" reaches `TextBox.text`. Any other callers of `EnableBox` probably also relied on the forced confirm text and still need a look.